When the map's itemBox array holds empty or destroyed entries, enabling, disabling, creation checks and teardown throw null reference errors. The AI's search for the nearest item box fails the same way. These operations should skip missing boxes and keep working for the rest.

SAMap walks itemBox in four places. Two loops set each entry's enabled flag to true or false, one calls CheckCreate, and one calls Destroy. Each loop is guarded by an outer condition on the array, but nothing checks the individual elements. A null slot means either nothing was assigned in the inspector or the referenced object was already destroyed. Either way, the first such slot throws and every box after it is never processed. Unity's overloaded null comparison also treats destroyed objects as null, so a plain null check covers both cases.

I'm adding a per-element null check inside each loop instead of compacting the array or throwing, because the slot indices may matter elsewhere. The AI's nearest-box search in SAObjectAI reads itemBoxID from each entry, so it needs the same skip. A test should put a null in the middle of itemBox and confirm that enable, disable, create and destroy still reach every non-null box.